The highlight drawn around selected items comes out wrong. When a later item sits further left or higher than the first one, the combined rectangle shifts its origin but keeps its old size, so the right or bottom of the selection gets cut off. Painting also creates a brush every time and never disposes it, which leaks GDI handles.

The code builds the bounding rectangle in a loop. It starts from the first item's rectangle and then widens it for each further item t. When t.X or t.Y is smaller than r's, it only moves r.X or r.Y. In a Rectangle, Right and Bottom are worked out from position plus size, so moving the origin left or up without growing Width or Height pulls the far edge in with it. The right and bottom checks that follow then compare against that shrunken edge. The fix is to grow Width by r.X - t.X, and Height by r.Y - t.Y, before moving the origin, so the old far edge stays where it was. I could replace the whole loop with Rectangle.Union, but the small in-place fix keeps the existing structure and the first-item handling.

The highlight fill makes a new SolidBrush on every paint and never disposes it, so I'll wrap it in a using block. The strip's label drawing has the same leak and gets the same treatment. A test should check items that lie to the left of and above the first item, with the highlight covering all of them.